Across the game code there are redundant casts and single-use temporaries that make simple logic harder to read. Examples are a setter that copies its incoming vertex list into a local, and casts to float on values that are already float. The wanted result is leaner code that behaves exactly as before.

The debug outline setter takes a Farseer Vertices collection and copies `value` into a local `verts` before flattening it. The flattening produces x,y pairs in pixels through PhysiVals.toPixels into `_verts`, two floats per vertex. The local adds nothing, because `value` is already that type and is only read. It is the same kind of noise as the float casts and throwaway locals elsewhere, such as the touch scaling, getTexArray, the Collide calls, and the target-count checks. I want to drop it and index `value` directly, which also tidies the stray space in the Y call.

The behaviour has to stay identical: the array length stays `value.Count * 2`, and each X goes to an even slot with its Y in the next one. An empty collection still yields an empty array. In the other spots I need to confirm that removing each cast keeps float arithmetic, which is probably the case wherever a float or float literal already appears in the expression. The toMeters calls with an int argument still need a look to confirm the overload they resolve to. A test should check that the flattened array for a known polygon matches before and after.